In the wizard's DTS parameter boxes, after a value is refused with "New DTS parameter value is invalid", a corrected value typed into the same box is not checked or written to the device on the next focus change. It is silently lost. Every retyped value should be validated and saved normally.

The DTS boxes (the DTS intercepts and slopes, DTSMaxAmbTemp, TempCorrSlope/TempCorrOffset, and the DTSPsi and DTSRPM rows) share a LostFocus path guarded by a form-level Fired flag. That flag probably exists to stop a rejection, with its MsgBox and restored text, from re-entering validation. It seems to stay set after a refusal, so the next LostFocus on that box skips the check and the new value never reaches the device. Rather than rework where the LostFocus logic resets Fired, which risks bringing back the re-entry it guards against, I'll clear Fired on any KeyPress in those same boxes. A keystroke means the user is entering a new value, so it should always be checked. I still need to confirm that the handler list matches the LostFocus list exactly.

The test enters 60 into DTSMaxAmbTemp, expects the refusal and the old text, then types 45 key by key and checks that GetDtsMaxAmbTemp reads 45. That needs a Press helper that sends real WM_CHAR messages so KeyPress fires, plus a declaration for GetDtsMaxAmbTemp.